Two bugs show up when processing NFZ queue messages. First, when a confirmation response carries a per-list problem element in the MZ namespace, the problem is missed entirely and the queue gets no error recorded. Second, when several new weekly reports are saved for a queue, every saved row gets the version of the queue's first weekly report instead of its own. Errors must be recorded and each report must keep its own version.

When reading a confirmation, the surrounding elements are apparently read with the MZ namespace, but "lista-problem" is looked up with no namespace at all. If the sender qualifies that element like its siblings, the lookup returns null. The error block is then skipped and queue.Error stays unset, so a rejected list looks clean. I'll look the element up in NfzMessagesManager.MZ_NAMESPACE first and fall back to the unqualified name. That way messages that really do send it without a namespace keep working. I'll store the result in a local so the element isn't fetched twice before going to NfzMessageReader.getError. The "T" flags still sit inside the same null check, so they stay read only when a problem exists.

Saving weekly reports loops over queue.WeeklyReports where ID < 0, yet builds each nfz_queue_weekly with queue.WeeklyReports.First().Version. That is wrong twice over. Every new row gets one version, and the first report may not even be a new one. Using report.Version fixes it. The FirstStableTerm and FirstNotStableTerm .Value calls stay as they are. Tests should cover three things: a confirmation whose lista-problem is namespaced yields a populated Error, an unqualified one still does, and two new reports with different versions save with their own versions.